Two UI tests for the import screen each repeat the same four-step sequence to choose a file: pick the import type in the combo box, set the file name on the screen's private file dialog through reflection, invoke the private file-selection method, and press the verify button. The copies have already drifted in form. In the test that builds thirty entry notes, every item also looks up the same product and CFOP from the database again. The wanted outcome is one shared way to pick and verify a file in these tests, and the repeated lookups gone, so the tests are easier to read and maintain.

Today ExportacoesDaImportacaoLevamAsLinhasIncorretas runs a small lambda for each import type. The lambda writes a one-line temp file. It then sets cmbTipoImportacao.SelectedItem to the type. It uses reflection to reach the private openFileDialog field of FrmImportacao and sets FileName. It uses reflection again to invoke the private selecionaArquivo method, and then calls PerformClick on btnVerificarArquivo. The later test that imports a cliente/fornecedor file and a produtos file does the same four steps inside its foreach over the tuples. The only difference is that it casts and assigns FileName inline without a local variable. So it is the same behaviour written twice, once with a named local and once inline.

I want a single private static helper in the test class, next to the others around this point. It takes the FrmImportacao instance, the EnumTipoImportacao and the path, and does exactly those four steps in the same order. The order matters. The type has to be selected before selecionaArquivo runs, because that method probably reads the chosen type or the dialog's file name to fill the screen. The verify click has to come last. Each call site then shrinks to a single line.

The waits stay where they are. Each test still waits on its own condition after verifying. The first waits for incorretos to have rows and for btnExcel to be enabled. The second waits up to 10 for btnImportar to be enabled, or, for the short forCli file, for a message to appear. Those conditions differ, so I keep them out of the helper. The helper's summary says only what it does: it chooses the file for the type as the dialog would, then presses Verificar.

I could instead make the form expose a test hook, or make selecionaArquivo accept a path. That would mean touching production code just to serve tests. The reflection approach already works against the current FrmImportacao, so I keep it and only centralise it. If the field or method is ever renamed, there is now one place to fix instead of two.

In the notes test, each of the 30 NotaEntrada objects gets an item built with Banco.Produto("IMP1") and Banco.Cfop(1403, 1) evaluated inside the ForEach. That means repeated database lookups of the same rows. I hoist both lookups into locals before the list is built and reuse them in each item. One point needs care. If insertMassa or the entity mapping treats a shared Produto or Cfop instance differently from separate instances, for example by attaching it to a context more than once, sharing could change behaviour. It probably only reads the keys, but I should check insertMassa before relying on that. The lookups now run inside the try block just as before, so any failure is handled the same way.

No other files need to change. The two tests themselves are the check. They should still pass with the same waits and the same assertions afterwards, showing that the helper reproduces the old sequence exactly. That includes the short forCli file, where the verify step produces a message rather than enabling import.